The purse-menu tests open the Achievements screen by calling the click handler directly on the menu controller. That skips the real button, so a broken or unwired button would go unnoticed. The tests should reach the screen the way a player does, by tapping the actual button.

Right now the achievements test shows the PurseMenuController and then calls SendMessage("OnClickAchievements") on it. That runs the handler by name whether or not any button in the menu prefab calls it. The test proves the handler opens AchievementsMenuController and that its grid builds AchievementMenuItem rows. It does not prove a player can get there. The boyfriends, celebrities and tutorial-gate tests have the same gap, with OnClickBoyfriends, OnClickCelebrities and a direct OnClickBack call.

I'll use TestGame.TapButton(controller, handlerName) in every one of these places, so they all share one way of driving the UI. I still need to check what TapButton does when no button is wired to the named handler. It should fail loudly, not quietly fall back to calling the method. If it only fell back, nothing would be gained over SendMessage. Everything after the tap stays as it is: the PlayerLoop.Run wait of up to 300 for rows to appear and the "no rows" assertion.